Generated mock delivery locations are wrong. Each city gets the wrong region (Shanghai lands in an inland region, and every other city is shifted by one), New York sits east of Greenwich instead of west, and Tokyo's latitude is off by about a degree. The distance calculation can also return NaN for two identical points. Each city should lie in its own region at its real coordinates, so that distances and region data are meaningful.

Each mock data generator pairs the four location names with `regions[i]`, so every site takes the region at its own position. The comments in the other generators say each site is paired with the region at the same index, so if the region list has the inland region Henan before the ones that belong to the cities, the cities are all shifted by one: Shanghai gets Henan, Paris gets East China, and so on. I could reorder the region list, but other code may rely on that order. The smaller fix is to pair each site with the region one index further on, in every generator that builds locations this way. That means the region list must now have more entries than the locations, not just as many, and the comments need to say that. The coordinates are wrong too: New York's longitude needs to be negative, and Tokyo's latitude is 35.6895, not 36.5895.

In the distance function, floating-point rounding can push the cosine value slightly above 1. `Math.Acos` then returns NaN, for example for two identical points. Capping the value at 1 with `Math.Min` before calling `Acos` fixes that. A test should build the mock data into a fresh database and check, ordered by Id, that the pairings read "Shanghai East China", "Paris Europe", "NY USA" and "Tokyo Japan".